The engine's source collection and the interface it exposes both use the concrete sources class rather than its interface. This ties every consumer, including encoders that share the pool with their plug-ins, to that one implementation. Engine code should depend only on the sources interface.

Today the engine declares the m_MISources field as MISourcesClass and creates it with new MISourcesClass() before calling LoadDefaultSystemDevices. The public Sources getter returns the same class type, and the engine interface declares Sources with it too. Any caller that reads Sources, such as encoder code that calls GetSource and AddSource or passes the pool to SetCommonSourcePool, is therefore compiled against the class and not the interface. That is why the collection cannot be swapped out.

I will retype the field, the getter and the interface member to MISources. Only the one construction site names a concrete type, MISourcesStandIn, so that stays the single place that picks the implementation. Widening the declared types keeps member access the same for callers, but any code that relies on members found only on the class would break, so the other uses of Sources still need a look. A test should check that Sources returns the instance built at startup, that default devices are loaded, and that an encoder can add a file source through the interface.